Tapping a zone such as a selling point in the market does nothing today, so players cannot open that zone's menu from the scene. A tap on a built zone should open the menu for that zone. The zone's scene object should also carry the zone's name, so it can be found in the hierarchy and in logs. Without this, a core part of the gameplay loop can't be reached.

Right now GeneratorControllerBase.Init stores the model, refreshes employees and visuals, and that's all. The object comes out of the gameplay pool under its prefab name and has no tap handling, so nothing reacts when the player touches it. I'll rename the object to model.id in Init. Tap handling goes through the Button component on the prefab, and I'll inject UISystem so a protected virtual OnTapped can call Ui.ShowSellingPointMenu(Model). Making it virtual lets a subclass zone open a different menu without touching the base class.

Pooled objects can go through Init more than once, and stacking a second listener would open the menu twice. So I remove OnTapped before adding it, the same way the VIP car does it in Park. GetComponent<Button> assumes every generator prefab has a Button, and that still needs checking on the prefabs. A test should check that repeated Init leaves exactly one listener, that a tap opens the menu for the current model, and that the object's name matches the model id.